The Apfino AML registration wizard form in Optima.Common.View.WinForms no longer builds. Several calls use argument names that the compiler rejects. The registration-type dropdown's type is not resolved to the intended control. A number of labels and text boxes are used by the form but have no backing fields, among them the company tax ID, company name, consents header, required-field markers, and the user phone and e-mail boxes. The form should compile again and behave exactly as before: same texts, same links opened, same cancel prompt and error handling. Nothing visible to users should change.

Right now the wizard view wires up its labels in the constructor. It fills uxCompanyTaxIdLabel with ApfinoResources.NipWithLabel formatted with ApfinoOptimaWrapper.CompanyNip. Every hyperlink handler opens its link with new UrlRunner(context: Presenter.Context).Run(url: ...). The button layout properties compute positions through FontFactory.CalcWidth(w96: ...). The closing handler asks ShowMessage(id: OptimaMessageId.ApfinoCancelWizardAsk). The error path calls HandleApfinoException(exception: ex, context: ..., isSync: true). Each of these depends on the callee's parameter having exactly that name. If the parameters have been renamed or the signatures reshaped, probably in the shared types changing alongside this form, every one of these calls fails to compile even though the argument order is already correct.

I'm going to pass these arguments positionally rather than guess the new parameter names. Positional calls don't care what the parameters are called, and the order at each call site already matches what the calls need: context first for UrlRunner, the width for CalcWidth, the message id for ShowMessage, and exception, context, flag for HandleApfinoException. The other option would be to rename the labels to match the new signatures. That keeps the call sites readable, but it ties the form to names that seem to move. I'm leaving the url: label on Run alone because it is not the failing part. I still need to check that Run's parameter really is called url. If it isn't, that call breaks too.

The dropdown is a separate problem. uxCompanyRegistrationTypeDropDown is declared and created as OpDropDown. That name probably resolves ambiguously now, or to the wrong class, because more than one OpDropDown is reachable from the imported namespaces. Qualifying both the field type and the construction in InitializeComponent as Controls.OpDropDown settles it without touching the using directives, which could shift how other Op* types resolve. I need to confirm that Controls.OpDropDown exposes the same properties the designer code and the wizard logic set on it, such as its items and selected value. Otherwise the compile errors just move further down the file.

The form also refers to uxCompanyTaxIdLabel, uxConsentsHeaderLabel, uxCompanyNameLabel, uxCompanyRegistrationTypeRequiredLabel, uxUserEMailRequiredLabel, uxUserSurnameRequiredLabel, uxUserPhoneTextBox and uxUserEMailTextBox, but none of them has a field declaration. uxCompanyTaxIdLabel is clearly instantiated in InitializeComponent with new OpLabel(). I'll declare all eight next to the other designer fields, as OpLabel or OpTextBox to match how they are used. Before relying on the others, I need to check that each one is created, added to its page's Controls, and given bounds in InitializeComponent. A field that exists but is never instantiated would compile and then throw a null reference the first time the wizard sets its Text.

None of this should change behaviour. The URLs stay exactly as they are, including the contact-link check in uxErrorContactLabel_HyperlinkClick that sends any other link to the onboarding page. The cancel prompt still only appears on the start, registration data and registration code pages, and a Cancel answer still sets e.Cancel. The button width and margin still scale from 96 DPI values through CalcWidth. The error path still passes true for the sync flag before showing the error page.

For verification, the main check is that the project builds cleanly. Beyond that, a UI-level test or manual pass should open the wizard and confirm a few things. The company name, address and the NIP label show the formatted tax ID. Each consent hyperlink, the help button and the error-contact link reach UrlRunner with the expected address. Closing from the start page and choosing Cancel keeps the form open. The registration-type dropdown populates and returns the selected value as before. The Help button and the Next/Finish buttons should also sit where they did at both 100 and 150 percent scaling.